Detail windows for project records, such as the standard component detail window, cannot be opened today because the base detail dialog has no way to be created with an owner, a project and a modal choice. Subclasses need that so they can build and show their own elements.

The detail window class has its fields (oProject, lHasChanged, lIsReadOnly, aGUIElements) but no constructors. Subclasses like TdbStandardComponentDetailWindow now want to chain to base(oOwner, oProject, lModal), then create their container and draw elements. Without a matching base constructor that call has nowhere to go, and aGUIElements would stay null for anything that appends to it. So I'm adding a parameterless constructor, which subclasses that declare an empty one still depend on, and one taking owner, project and an optional lModal defaulting to false. The second one passes to ResizableDialog with "IDD_DEFDLG", like the file properties and folder-tree dialogs do.

Owners can arrive wrapped in a Usual, so I unwrap with Usual.ToObject before handing them to the base and otherwise pass the object through. Both constructors initialise aGUIElements to an empty Array. A test should check that a subclass built this way keeps its project, gets the modal flag, and starts with an empty, non-null aGUIElements.